There is no end-to-end check that the dashboard works. The flow is: click the Dashboard ribbon button, pick two project files in the New Dashboard dialog, then press View. When this goes wrong, nobody notices. The result should be a dashboard file that lists each chosen project as its own top task, followed by that project's tasks, in the order the projects were picked. The tasks made for each project also need a definite task type (fixed units) instead of being left without one, so the combined file behaves like a normal plan.

The test helper WritePlan always writes the same plan, titled "Small plan", to a temp file ending in ".xml". That serves the report designer tests. A dashboard test, though, needs two plans it can tell apart. The browse buttons in NewDashboard probably expect project files, so the file needs an ".mpp" name even though the content stays the same XML. I will give WritePlan optional title and extension parameters with the old values as defaults, so the existing callers do not change.

The hard part is the file dialog. Pressing buttonBrowse1 opens a modal dialog, and PerformClick does not return until that dialog closes. Under Mono this dialog is a form whose type name is "DialogForm". So I will start a WinForms Timer before each click. On every tick it looks through Application.OpenForms for the last visible DialogForm. Until the dialog appears, the tick just returns. Once it finds the dialog, it disposes itself, sets the path as the text of the editable ComboBox (the one whose style is DropDown), and clicks the button labelled "Open". A fresh timer has to be armed before each browse click, because the first click blocks until its dialog is answered. Matching on the type name is brittle, but I see no public handle on that dialog. Using LastOrDefault picks the newest dialog if more than one is open.

The whole sequence runs inside Ui.WhenShown<NewDashboard>, because the dashboard dialog itself is modal and appears only after the ribbon button m_DashboardButton is clicked. After View, the test checks main.mFile.IsDashboardFile. It then checks the task names in order: "First plan", "Plan", "Build", "Second plan", "Plan", "Build". The per-project top tasks come from CreateTask, which names a task after file.ProjectHeader.ProjectTab. The expected names therefore assume the plan title ends up as that tab name; I still need to confirm that in the reading path. The test filters out null tasks and UniqueID 0 so that only real tasks are compared.

The other change is in CreateTask. It builds a task with ID, VisibleID, UniqueID and Name set, but never sets Type. For ordinary loaded tasks the type comes from the file. For these synthetic project tasks it is simply unset. Whatever the dashboard or the scheduling later does with the type probably sees nothing useful, so I will set it to MPPTaskType with FixedUnits when the task is created. Fixed units seems to be the neutral default for a plain summary task. Setting it at creation also covers every caller of CreateTask, rather than patching the dashboard path alone. Other callers of CreateTask need a look to make sure none relied on the type being unset.

The test should pin down three things: the dashboard opens as a dashboard file, both projects appear, and the order follows the picking order, with each project's own tasks under its heading. It should not depend on dates or durations, which the scheduler may shift.